The formula-evaluation method that evaluates the next argument is named ReleaseReader, which reads like resource cleanup rather than evaluation. Maintainers misread the function evaluators that call it. Rename it to a name that describes what it actually does, and update every caller across the codebase consistently.

Here the method is called twice, once in the CancelText branch and once when FArgCount is at least 3. Each time it is bracketed by FillProperties calls: the first sets the token position, the second restores EndPos after evaluation. The name ReleaseReader hides that this call evaluates the argument at the current position with the given context, aggregator, eval state and evaluation id. Many other function tokens call it in loops and check for TFlxFormulaErrorValue. I am choosing EvaluateNextWith because it states both the action and that the parameters are passed through.

This is a pure rename. Arguments, call order and the surrounding FillProperties calls stay the same, so behavior should not change. The declaration on the token-list class has to be renamed too, along with every call site, including expression-bodied forwards and the override that simply delegates. A full compile will catch any caller I miss. Existing formula-evaluation tests should pass unchanged, especially branches that pick an argument by index and then reposition, which is the pattern used here.